The settings page of a brace group only offers the brace type, the horizontal type, the start and end offsets and the offset from plate. The group's other settings cannot be changed from the page: the offset between diagonals, measuring from the bottom plate axis, and which members get added (diagonals, the last diagonal, bridging nogging, every second horizontal and where that pattern starts, invisible horizontals). A group already placed in a frame also cannot be deleted from its page, although added elements offer that. All of these should be editable on the page and saved back to the group.

Right now `BraceGroupSettingsVM` builds its `RuleParameters` from the braces' type, the horizontal type's parameters and three length values: start offset, end offset and offset from plate. Each length comes from the `Length` helper, which sets the unit type, the format and `Validator.ValidateDouble`. `UpdateFromRuleParameters` reads them back through `LengthValue`, which falls back to the current value. That is all the page exposes, even though the group's settings carry more: another spacing value, several yes/no choices about which members are generated, and a delete request. I am working on the basis that `_settings` already holds `OffsetBetweenDiagonals`, `MeasureFromBottomPlateAxis`, the six add/every-second flags and `DeleteGroup`. Nothing else in the project is changing, so that needs a quick check before I rely on it.

The offset between diagonals is a length like the others, so it goes through `Length` and `LengthValue` and is validated the same way. The rest are booleans, and the existing helpers do not fit them. I will add a small `Flag` helper next to `Length`. It builds a `RuleParameterExtended` with a name, a localized caption and `ValueString` set from `Convert.ToString(value)`, then calls `SetDataType(typeof(bool))`. This keeps each line in the constructor as short and uniform as the length lines. I am not adding a validation callback for flags, since a boolean editor should not produce free text; that is worth confirming in the grid. `Convert` needs `System` in scope, which I still have to check at the top of the file. Each flag except Delete gets its own `globalCaption...` key with an English fallback, so a missing translation still shows readable text.

To read the values back I will use `RuleParameters.UpdateBoolean(name, current)` for each flag, following the same fallback pattern as `LengthValue`. The order matches the order in which the parameters are added, which keeps the two methods easy to compare.

Delete is the edge case. It only makes sense for a group that already belongs to a frame. So I add it only when `ShowReason == FormShowReason.ModifyInstanceConfiguration`, the same way added elements offer deletion, and I reuse the `buttonDelete` caption. Its parameter name, `deledeGroupRule`, is unusual. It probably has to match whatever later handles the delete request, so I need to check that before renaming it. Reading it back is not guarded by the same condition. I am relying on `UpdateBoolean` to return the current `DeleteGroup` value when no such parameter exists, and I need to confirm that in its implementation. Otherwise the type-level page could reset or break the value.

The type-level and instance-level paths share this view model, and changing the class summary to mention spacing between diagonals, added members and deletion keeps its documentation accurate. I will also look at how the grid lays out several more rows, and whether any code that persists rule parameters by name needs the new names registered. That code probably just passes the collection through, but I still need to confirm it.

A test should build the view model with known settings and check that every new parameter is present and holds the right initial value. It should then change each value, call `UpdateFromRuleParameters`, and check that each setting changed, including the length being converted with the document's units. It should also check that the delete parameter exists only under `ModifyInstanceConfiguration`, and that under any other show reason `DeleteGroup` keeps its previous value after an update.